The Level88Obstacles script is hard to read because its local variables have meaningless names. The grid loops use num and num2 for row and column, and the game objects they fetch are named gameObject, gameObject2 and gameObject3. The same generic names appear in the text, timer, moves and score setup methods. A reader has to trace each lookup string to learn what a variable holds, and that is easy to get wrong in a grid where row and column order matters. I want descriptive local names that line up with the sibling level scripts. Behaviour must not change.

TunOnObstacles and TransferVariablesToPlayerLayer both walk a 9 by 9 grid, with num as the outer row index and num2 as the inner column index, both running from 1 to 9 inclusive. They build tags such as "Col" + num2 + "Row" + num + "Extra". Putting the inner variable first in the tag while its name says nothing is the easiest spot to misread. The comments have to explain that num is the row and num2 is the column, which shows the names are not doing their job. I will rename them to r and c, so a tag reads as "Col" + c + "Row" + r. I will also update the comment examples, such as r = 7 and c = 3 giving "Col3Row7Extra", so they use the new names.

In TransferVariablesToPlayerLayer the three lookups for each cell are currently gameObject, gameObject2 and gameObject3. They are the base cell, the Extra overlay that supplies the flags, and the Bg background. Level67Obstacles, Level79Obstacles and Level70Obstacles are getting the same names for this identical block: columnObject, matchObjectExtra and bgObject. I will use those names here as well, so the copy of inScene, clear, brick, milk, wrapper, extraWrapper and bars, and the renderer hiding under !inScene, read the same in every level script. Giving this one file its own names would undo that consistency. I am keeping the explicit for-loop declarations rather than switching to the for (int j = ...) form that Level67 uses. The goal is clearer names, not a restructure, and leaving the loop shape alone keeps the risk minimal.

The small setup methods get names taken from what they look up. In UpdateText, the "Instructions" object becomes instructionsTextMesh and "Scripts" becomes scriptsGameObject. SetTimer and SetTimerOff both look up "countdownTime", and both will call it timerTextMesh, which matches the existing comment that they write to the same object. SetMovesVariable's "moves" object becomes moveControl. SetHighScore's "ScoreGoal" and "Score" objects become scoreGoalObject and scoreObject.

Edge cases I need to watch. Within each method every new name has to be unique and must not hide a class field. TunOnObstacles assigns to matchObject, which is a field, so I must not create a local with that name. matchObjectExtra is different from it, but I should still check that the class has no member called c, r or matchObjectExtra. I also must not swap c and r anywhere: the tag keeps column first and row second, with row as the outer loop and column as the inner. The loop bounds stay at 1 and <= 9, and the order of the FindWithTag calls, and so of any exceptions they throw, stays the same.

Everything else stays as it is. The tag strings, the values written (timer = 10000000, useMoves = true, levelScore = 0), and the fact that inScene is read back from the base cell after the copy are all unchanged. The existing comments about null results from FindWithTag, and about renderers never being switched back on, remain accurate and only need the variable names updated where they appear. Other level scripts outside these three probably need the same treatment. Whether they do still needs a look, but it is not required for this file to compile.

There is no behaviour to test, so the check is that the file compiles and Level 88 behaves the same. Using a small test scene, the tags a test should pin down are "Col3Row7Extra" for r = 7 and c = 3, and the triple "Col5Row2", "Col5Row2Extra" and "Col5Row2Bg" for r = 2 and c = 5. The test should also confirm that the flags still copy from the Extra object to the base object. A quick grep that finds no remaining num, num2 or gameObjectN locals in the class confirms the rename is complete.